The pager logic in showHideItems hard-codes the number 6 instead of using the existing editingRows constant, so the visible-row count is defined in two places. The count should live in one place so the pager and the row controls cannot drift apart.

Right now showHideItems decides how many rows to hide and what the pager label shows by comparing offset + 6 against clComposite.Count. When that sum exceeds the count, it hides the surplus rows and labels the range up to clComposite.Count. Otherwise it sets lastItem to offset + 6. The class already declares const int editingRows = 6. Its doc comment says the literal 6 in showHideItems has to match it, which is exactly the kind of duplication that goes stale. I'll replace the three literal 6s with editingRows and reword the comment so it just says editingRows counts the six sets of row controls.

The arithmetic is unchanged because the value is the same. The "offset + editingRows > Count" boundary, numToHide, and the lbPager text all behave exactly as before. The six sets of row controls are still separate fields, so changing editingRows alone would not add rows. Other uses of 6 elsewhere in the file probably still need a look. To pin the behaviour down, a check should confirm that the pager text and the number of hidden rows are identical before and after for three cases: a partial last page, an exact multiple of six, and an empty list.